The portal's bUnit test files carry leftover clutter: using directives for namespaces no longer referenced, a stray blank line, and in at least one file an unused helper. This produces compiler and IDE warnings and makes the suites harder to read. The test files should be tidied without changing any test behaviour.

In CompanyTests the header imports System.Net.Http.Json, System.Text.Json and Taltelor.EnterpriseBlazor.Models, though the tests probably no longer post JSON directly or touch model types there; that needs a check against the file body before I drop them. Taltelor.Api.Data is still needed, probably for seeding, so I keep it and only move it next to the other project imports. The constructor is also followed by a doubled blank line, which I collapse to one. The staff report and staff review test files carry the same stale JSON and Models imports, and the review file also has an Interfaces import and a private Click helper that nothing there seems to call.

Deleting dead imports beats suppressing the warnings, because it keeps the headers honest. The only risk is removing a namespace that an extension method or type still depends on, so the check is simply that everything builds and the existing tests pass unchanged. No new test is needed.